The checkpoint file reader misreads data in two ways. A blank line gets id 0, so it can be confused with the first checkpoint. Nothing stops it from writing past the declared checkpoint count. Coordinates are also parsed with the machine's locale, so "1.5" goes wrong on systems that use a comma for decimals. Loading should give the same checkpoints on every machine and never overrun the array.

Right now ReadInt returns 0 when the item is empty. The loop in the reader accepts a line only when its id equals num, the next expected index. A blank line therefore reads as id 0 and matches while num is still 0, so an empty line can become checkpoint 0. I'll make an empty item return -1. That never equals a valid index, so blank lines get skipped. A real parse failure still logs and returns 0, and I'm leaving that as it is. The acceptance check has no upper bound either, so extra lines beyond cpNum would index past the end of checkpoint[]. I'll also skip any line when num >= cpNum. That is cheaper than resizing and matches the count the file declares.

The origin parsing calls System.Convert.ToSingle with the current culture. I'll pass CultureInfo.InvariantCulture so a dot always reads as the decimal separator. The start-point reader has the same three problems and gets the same fixes. Tests should cover a file with a blank line before id 0, a file with more lines than the count, and loading under a comma-decimal culture. They should also check that players spawn exactly on the start points.